The export documents list page (documentosexportacion.aspx) runs its request pipeline but never draws its own form or acts on what is posted back. The title, styles, filters, grid and saved values do not come out as a working page. Clicking Agregar or Manejo de PDFs, the SII image in a row, or a row's Inserta, change-state or PDF print actions does nothing. The page should draw itself like the other web panels and run the right event for each button or row. It should also keep the two URL parameters, fTipoDTE and ExpDTEForma, across postbacks.

The class already has a main request pipeline: objects are created once per instance, and INITWEB classifies the request. It also has the grid's row handling, the user events and the many row-control fields. What it lacks are the overrides the data area calls to render and dispatch, which are RenderHtmlOpenForm, RenderHtmlCloseForm, RenderHtmlContent, DispatchEvents and GetForm. Without them the master page has nothing of this panel's to write and no route from the posted _EventName to E111O2 and the other handlers. Those handlers probably exist in another part of this partial class, but I still need to confirm each one I call.

I'll give the page the same shape the other panels use. The open form writes the title, an optional BASE href, the master styles and the jquery, gxgral and gxcfg scripts. It then writes the body style and a MAINFORM whose action is built with formatLink from AV72fTipoDTE and AV68ExpDTEForma, so a postback keeps both parameters. After that come the three event hidden fields. The close form writes the saved values: the GXH_ copies of the five filters, nRC_GXsfl_63, the grid's first-record and EOF, both parameters, the message icon and the focus control, then the trailing sends. The GXH_ copies matter because a filter changed since the last draw must send the grid back to its first page.

Dispatch follows the convention the client uses. A button event arrives as "E", its name and a final ".". A grid row's event instead ends in the row's 4-digit suffix, such as "EVIMGSII.CLICK.0001". For a row event I set nGXsfl_63_idx from that suffix and call SubsflControlProps_632 so the control names point at that row. I read every posted row value into the matching attributes and variables, clearing the n-null flags, and run CheckSecurityRow1O63. If GxWebError is then set I return without handling anything. Only after that do I strip the dot and pick among VIMGSII.CLICK, 'INSERTA', 'BTNCAMBIAESTADO' and the two PDF print events. I could match the full strings directly, but splitting off the suffix first is how the grid encodes rows, and it keeps a single read of the row.

Some edge cases need care. In PA1O2 the session cookie is created when missing before GXKey is decoded. Focus goes to the type combo only on non-ajax requests. WB1O0 disables output for ajax requests, and WE1O2 skips drawing when Refresh leaves a redirect pending. RenderHtmlContent only writes the body div when the request is not an ajax call and GxWebError is zero. When nGXWrapped is zero the body starts transparent.

The helpers these methods lean on belong with the other parts of the class. Those are dynload_actions, send_integrity_footer_hashes, init_web_controls, SubsflControlProps_632 and the wb_table builders, which need the WebControls using there. Here I also declare gxwrpcisep. I'll drop the usings this file no longer needs: Xml, Web.Services.Protocols, HttpHandlerFactory and Http.Client. Building will confirm nothing else relied on them.

A test should post "E'AGREGAR'." and "E'MANEJODEPDFS'." and check that each handler runs. It should post "EVIMGSII.CLICK.0001" and "E'INSERTA'.0001" and check that row 0001's values are read before the handler runs. A row whose check fails should run no handler. The test should also confirm that the form action carries fTipoDTE and ExpDTEForma, and that a changed filter resets GRID1_nFirstRecordOnPage.